The demo missions registered as "b1_mission_5" and the one using Mission3_9Script, which both end the game on a win, are harder than a short demo should be. One spawns two Bandits and the other three Peons. Each should spawn a single Peon so players can finish quickly.

Both demo scenes are registered through Host.RegisterScene. Each builds a Mission() battle scene, sets onWin to "CompleteGame", attaches its script component, and calls BattleScenes.Enemy with an enemy name, a count and the position IntVector2(9, 3). The Mission3_9Script scene asks for "Bandit" with a count of 2. The Mission5DemoScript scene, "b1_mission_5", asks for "Peon" with a count of 3. That makes a final demo fight heavier than the ending needs. The simplest fix is to change the enemy name and count arguments in these two calls to one Peon each. The spawn position and onWin stay as they are, and I am not adding a new difficulty setting.

I should check that Mission3_9Script and Mission5DemoScript don't assume a particular enemy type or count, for example scripted dialogue about bandits or a wait for several kills. That needs a look. A quick test should load each scene, confirm exactly one Peon appears at (9, 3), and confirm that defeating it triggers CompleteGame.